Applying a theme whose non-zero ID has no entry in the dress-up config crashes the theme setup with a null reference. Instead, an unknown theme ID should be reported in the error log and the theme should simply stay unset, so the UI keeps working.

Right now the method clears the current theme, looks up the config entry for themeID through Config_t_Dressup.Singleton.GetConfig, and builds bgName from dressUpInfo.f_Resources whenever isDefault is false. For an ID that is not in t_Dressup, GetConfig returns null and that dereference throws, as the existing comment already warns. The default path never touches dressUpInfo, so it is fine.

I'll guard right after the lookup: when the theme is not the default and the entry is null, log an error naming t_Dressup.xlsx and the missing ID, then return. Returning after ClearTheme leaves the UI in a cleared state rather than half-applied, which is the outcome I want. A test should pass an ID absent from the config and check that nothing throws, an error is logged, and the theme stays cleared. It should also check that the default theme still applies and that a valid non-zero ID still gets its "_BG" background.